Several lobby tests open a hero's window by calling the hero window's singleton directly with the deck manager and a hero looked up from account info. A player never does this. The path a player really uses, opening the party screen and tapping the hero in its list, goes untested, and a broken hero list would not be caught. I want these tests to reach the hero window the way a player does. Separately, the hero book test's expected hero count needs correcting, and the test should also confirm which hero the hero tab shows first.

Right now `TranscendScreenFor` gets the `MainLobbyController` with `GameObject.Find`, takes its `DeckMgrUI`, and passes that together with `AccountInfo.GetHero(seq)` to `HeroWindow.OpenWindow`. Then it clicks `OnClick_Transcend`. The badge tests open the window the same way before their costume, immortal transcend and immortal enchant clicks. This skips the party screen and its hero table completely, so a broken `HeroItem` binding or a hero missing from the list would still pass.

I'd rather not add another shortcut that only looks more tidy. Each test should instead tap through the real UI once. A shared helper in `Session` opens the party screen through `ButtonClick_Hero` and collects the active `HeroItemButton(Clone)` children of the hero table. It finds the one whose hero info UID matches the seq and clicks it by index. If the hero isn't in the list, it should fail loudly, so it asserts that the index was found and that the click returned "ok". The helper already waits after the tap, so callers drop their own leading "wait 1". Once `TranscendScreenFor` only calls the helper, this file no longer needs `UnityEngine`. One thing to check: heroes that sit in a party still have to show in that table. The comment here specifically concerns a hero out of the party.

For the hero book, the test removes hero 1003 from the book and then opens the hero tab. The count label currently expected is "Hero book count: 4, 5". I expect the second figure to be 6 instead. That is probably tied to how the book tallies heroes alongside the other changes, and I should confirm it before trusting it. I also want to pin the name in the book window's `LB_HeroName`, "Militia", which should be the first grade-1 hero the tab shows. That way the test checks what the tab displays and not just its counter.